Several local variable names in the Dns component are vague or misleading, such as `un` for the current user and `customSubdomain` for the mypages subdomain setting. They should say what they hold so the code is easier to read, with no change in behaviour.

Today the Dns component fetches the current user through `_userService.GetMeAsync()` into a variable named `un`. It also fetches two setting rows: the fundraise subdomain and the "mypages_subdomain" setting, and the second lands in `customSubdomain`. Neither name describes its contents. "custom" even hints at some user override, when the row is just the mypages subdomain that feeds `MypagesDomain`. I am renaming them to `me` and `mypagesSubdomain` so they match the service call and the setting identifier.

This is a pure rename inside one method. The calls, the check that requires both settings to succeed, the assignments to `DomainName`, `MypagesDomain` and `SubDomain`, and the call to `GetDNSRecords` keep the same order and arguments. Related components get the same kind of naming cleanup, so this fits that effort. No test should need to change; existing behaviour, DNS records loading when both settings succeed, should simply still hold and the build should compile.